When a user selects a single server in the station's server list, nothing asks them to log in as that server's admin. They have to find the login some other way before admin-only features become available. Selecting one server that has no admin login and whose prompt was never cancelled should offer the admin login dialog. Its kind must be known. The list must keep working normally.

The selection handler builds genericsList from the selected rows and raises SelectServer with the station and a read-only wrapper around that list. Nothing more happens. I want to open AdminLoginWindow when exactly one server is selected. Opening a modal dialog directly inside the selection-changed handler disturbs the ListView, because the selection is still settling. So I queue the prompt with BeginInvoke instead. When the queued call runs, it re-checks that GetSelectedServers still holds exactly that server. It also checks that server.IsAdmin and server.IsAdminCancelled are both false and that server.Type is not null, since only a known parser can verify a login.

While a new row's address is being typed, lvwColumnSorter.PauseSort is set, and I skip the prompt then. Calls queued while the dialog is open are pumped inside its modal loop. An askingAdminLogin flag makes those calls do nothing, so dialogs never stack. The cancelled state probably has to be recorded by AdminLoginWindow on the server, and that still needs a look. A test should pin down several behaviours: one prompt per qualifying single selection, none for multiple selections, none for admin, cancelled or untyped servers, and none while editing.